When a player challenges someone from the async PVP list, their copy in the arena has no real level, so it cannot be built to match the opponent's strength. The arena should spawn the challenged player's copy at the level the server reports for them.

AsyncPvpInfo reads rank, name, class, battle points and the user and character sequences from the server's entry, but it never reads a level. The manager now keeps the challenged player's info and builds a CharacterInfo for their AI-run copy when the arena is set up. That constructor takes a level array, and the info has nothing to put there. So I give AsyncPvpInfo a _Level field and fill it from the entry's "level" key when that key is present. I use the literal key here instead of a ProtocolKey constant; whether a constant for it exists still needs a look.

Not every list entry is guaranteed to carry a level, so the field starts at 1 rather than 0. That way a copy built from a sparse entry is still a valid level-1 character. I leave the validity rule alone, so a missing level does not make an entry invalid, and I update the summary to say the level is read where given. A test should check that an entry with "level" sets _Level, and that one without it leaves _Level at 1.